The carousel data source methods in Store each cast the cell into a throwaway local, oddly named `custome`, and then make a single call on it. This adds noise without adding meaning. The methods should read cleanly while keeping exactly the same behaviour.

In ClearCell, UpdateCellPosition and UpdateCellContent, Store casts the GCarouselViewCell to PlayerSkinCell and stores it in a local named `custome`. It then calls one method on that local: RemovePlayer, AnimateToPosition(pos) or CheckAndSpawnPlayer(index). The local is used only once, and its name is unclear, so it hides the intent. I'll do the cast and the call in one expression in each method. I considered switching to an `as` cast with a null check. That would quietly ignore a wrong cell type instead of throwing. The existing comment says the carousel must only hand out PlayerSkinCell cells or the cast throws, so I'm keeping the hard cast and that contract.

Nothing outside Store needs to change for this. The same kind of tidy-up fits elsewhere, such as dropping the redundant ToString on Application.version and inlining single-use locals. No new test is really needed, because behaviour is unchanged. If I add one, it should show that each callback still reaches the right PlayerSkinCell method with the same argument, and that a non-PlayerSkinCell cell still throws.